Several windows still misbehave. Choosing a tray menu entry such as Settings while that window is already open should simply leave it open, not fail. A reminder whose address and subject live only in its header file shows empty fields in the details window. Confirming those details should leave the reminder entry and the header file as they were. The built-in body editor saves every non-Unicode body back as Shift-JIS, which garbles UTF-8 text such as "Zoë" or "€". Each of these should work, and tests should keep them working.

The tray handlers in MainWin open their windows with ShowDialog and nothing else. If the window is already up, as when the tray menu is used again while Settings is open, WinForms will probably refuse to show an already-visible form as a modal dialog and throw. I want each handler to check whether its window is visible and, if so, bring it to the front and return. That goes into MenuNew, MenuSetup, MenuBackup and MenuAbout. Returning early from MenuSetup skips SaveEnvInfo, but the first call saves once its dialog closes, so nothing is lost. I'll check this with Settings only: from inside the open window, click MenuSetup again, record any exception, and assert that none was thrown and the form is still visible.

In frmRemListWin, editing copies ToAddress and Subject straight from psttRemInfo. A reminder stored as "acc1,,,…" with its real headers in a .hed file therefore opens with blank fields. The fix is to fall back to GetUniHeader for the address and the subject when those fields are empty. It shouldn't go in frmRemWin, because the list is where psttTempRemInfo is filled. The test writes a .hed file with non-ASCII text ("Zoë", "Grüße") and a utf-8 charset line, then opens the details. It checks that both values show, presses OK, and checks that the ini line still holds empty fields and that the header file still starts with the same To and Subject lines. How saving treats a header-only reminder still needs a look, and this test pins that down. When the address comes back empty the handler closes the window instead of pressing OK, because OK would stop on a message box.

frmEditWin's GetEncodeType returns SHIFTJIS whenever mbolUnicodeFlg is off, so a UTF-8 body file is read and written in the wrong encoding. I'll use the encoding that pclsFS.CheckFileCode detects for the file, falling back to code page 932 when it detects nothing. That fallback keeps older Shift-JIS bodies working. Forcing UTF-8 everywhere would break exactly those files.

Writing back has its own catch. Saving as UTF-8 through TextFileWrite probably adds a BOM, so a file the user only looked at would still change on disk. SaveBodyFile should therefore compare EditArea.Text with the file's current contents, read in the same encoding, and write only when they differ. The test writes "Dear Zoë, the café bill — €12." with File.WriteAllText, which gives UTF-8 without a BOM. It sets up a new reminder pointing at that file and opens the editor through EKey. It asserts that the text shows unchanged, appends "Thanks.", presses OK, and reads the file back as UTF-8. Both ë and € lie outside Shift-JIS, so a wrong round trip would show up.

Two smaller issues surfaced nearby. Under Mono, frmPrevWin's word-wrapping TextBox can wrap between CR and LF and then fail when that spot is clicked. I'll convert CRLF to Environment.NewLine before assigning the text. In AboutWin, ShellEx on the support links can throw where no browser is registered, so the click handlers will ignore errors and still close the window.

Finally, the summary of the test class should list the details window and the body editor among the windows it covers.